The attachment type list screen repeats, line for line, the search, grid layout, row selection, delete and refresh logic that the shared lookup list screen already has. The address type screen does the same. The only real difference is that these screens open their own edit dialog, which sets a global ID, instead of the generic name prompt. The copies can drift apart, and a fix to lookup list behaviour then has to be made in several places. The attachment type screen should behave exactly as it does today while relying on the shared lookup screen for everything it does not need to do differently.

Today frmAttachmentTypeView is a standalone form. It keeps its own frmParent and fits itself with frmLookupEdit.FitList on Load. It loads the grid from LookupGetDataset("AttachmentType", txtSearch.Text) on search and refresh, and it hides column 0 while captioning column 1 "Attachment Type". It has its own SelectedID that sets "Please select a row." when there is no active row. Delete asks for confirmation and shows whatever LookupDelete returns. None of that is specific to attachment types. frmLookupView already does it generically from a lookup name and a caption. The only real difference is EditRow, which sets gAttachmentTypeID, opens frmAttachmentTypeEdit, clears the ID and reloads.

So I make the form inherit frmLookupView. The two constructors become calls to MyBase.New("AttachmentType", "Attachment Type") and to the overload that takes the parent form. EditRow stays, declared Protected Overrides. For that to work, frmLookupView's EditRow has to stop being Private and become Protected Overridable. The base's new and edit handlers call EditRow, so virtual dispatch lands in my override. The override still uses lblErrorInfo and LoadList. Those must be reachable from a derived class, so I need to check their access levels in the base. I also drop the Infragistics import, since the grid layout handling moves to the base.

I prefer this to making the base accept an edit callback. The base already uses a delegate for LookupSave, but these screens need a whole dialog plus a global-ID handshake, and an override expresses that plainly. Inheriting a WinForms form has a designer side: the derived form's own designer file and InitializeComponent must go, or the controls will be created twice. That needs to be handled alongside this change. The address type screen gets the same treatment, and the base's summary comment is updated to list these types.

Some behaviour must carry over exactly. The base's delete confirmation text will probably be generic rather than "attachment type", which is acceptable. Edit with no selected row must still show the message and not open the dialog. The parent-less constructor previously did not call LoadList, so I should check what the base does there. A test should confirm several things: the grid lists attachment types with the ID column hidden and the right caption, and New opens frmAttachmentTypeEdit with ID 0. Edit should pass the selected ID, and afterwards gAttachmentTypeID should be reset to 0 and the list reloaded. Deleting a type that an attachment still uses should show the refusal from LookupDelete.